In the top bar of the second roll in MaLiData.Get_OpenData, the special lights never come up. A roll of 90 should give the 7/7 light, 91 the 6/6 light and 93 the 5/5 light. These rare outcomes are part of the intended odds, so players can currently never win them.

In Get_OpenData, the lower range of the second roll returns get_LightNum(UnityEngine.Random.Range(1, 7), 0). After that branch, the code checks rrand < 1 for the 7/7 light, and probably uses similarly small thresholds for the 6/6 and 5/5 lights. Any roll that gets past the earlier branch is probably 90 or more, so rrand is never that small. The special-light checks are dead code.

I'll subtract 90 from rrand once, right after the early return. That turns the top band into offsets starting at 0. I could instead rewrite every later comparison to use absolute values, but that means more edits and a greater chance of an off-by-one in one of them. The edge case to get right is exactly 90: it must become 0 and hit the 7/7 light. The other offsets still need a check against their thresholds, for example 91 should become 1 and 93 should become 3.

For the test, I'll seed Unity's Random with seeds whose second roll is 90, 91 and 93. I'll set TrainLight_Cnt to 10, which is probably needed to reach this path. Then I'll assert that the returned light numbers are 12, 16 and 4.